The phone test harness always points the app's media location at the test server's mobile path, so no test can check what happens when media cannot be downloaded. Tests need to be able to give a different media location for a given run, e.g. an address that doesn't exist.

Right now `Ac` in the `Telefon` helper sets `SELLARA_SUNUCU` from the static `Sunucu` property. It always derives `SELLARA_MEDYA` as `Sunucu + "/mobil/"`. A scenario where the media download fails needs the media base to point somewhere missing while the API server stays reachable. I can't do that by changing `Sunucu`, because that would break login as well.

So I'm adding a per-instance `Medya` string property. `Ac` will use it when it is set and fall back to the old derived value when it is null, which keeps every existing test unchanged. I'm making it an instance property rather than static like `Sunucu` so that one test's override can't leak into the next `Telefon`. The new test will build `new Telefon { Medya = ... }` with a bad path. It should check that starting a test shows the "Hazırlık Tamamlanamadı!" toast. A later default instance should still download the media normally.